In the beam output calculation, the clamped position for each output point is copied into a single-use local before it is passed to ShearMoment_atX. The value is already stored in XPoint. The extra name adds noise without adding meaning. Tidy this up with no change in behaviour.

For each output point and span, the loop clamps the requested location to the range from 0 to SpanLength[span]. It converts Location.Loc from millimetres by dividing by 1000 and stores the result in _beamModel.OutputVariables.XPoint[point, span]. It then copies that value into a local, xNumbers, only to hand it straight to ShearMoment_atX. The local is never used again, and its name suggests a plural or a count that it isn't. I'll pass XPoint[point, span] directly so the call reads as "evaluate at the position just stored". Recomputing the clamp inline would risk the two drifting apart, so I'm not doing that.

The same cleanup applies to Location.CompareTo, where a single-use cast variable, otherLine, goes away. Its behaviour is unchanged, including when obj is not a Location. Neither edit changes any result. The existing shear and moment tests should still pass with identical values, particularly for points at 0, at the span end and beyond it.